Sign-up crashes instead of showing an error when the server sends an unexpected error shape: "errors" as a list or plain value rather than an object, or a field error given as a single string or an empty list. The app should read these responses without throwing.

After parsing the sign-up response, I read the error code with responseObject["errors"]?["error_code"]. The null-conditional only protects against a missing "errors". When "errors" is a JArray or a JValue, the string indexer throws, even though the code just below already expects a JArray. I want the lookup to run only when "errors" is a JObject. Otherwise the code should fall back to 0, as it already does for a missing key. A safe cast with as JObject does that in one step, with no extra branching.

The message builder has a similar problem. For the first property of the errors object it calls firstError.Value.First(). That works when the value is a non-empty array of strings. A plain string value has no children, and an empty array has no elements, so First() throws in both cases. So for a JArray I use FirstOrDefault, which gives null on an empty array, and for anything else I use the value itself. Tests should feed errors as an array, as a string, as an object with an error_code, as an object whose field holds a plain string, and as an object whose field holds an empty array.